When scheduler settings are reloaded and come back empty or disabled, the scheduler list is emptied in place, but nothing that displays the schedulers learns that it changed. The UI and dependent state therefore keep showing stale entries. Converting the flat 400GenExer exerciser settings also has two bugs. A stored start day that does not exist in the current month, such as 31 in a 30-day month, throws. A weekly repeat interval, which is stored in days, is passed on as if it were already in weeks. All three cases should load cleanly and display correctly.

In the load path, when `Data.IsEmpty` is true, or when `Data["Enabled"]` is "false", the code calls `this._Schedulers.Clear()` and returns early. The normal path presumably raises a property change and calls `Update()` further down, but these early returns skip that. Bound views keep their old picture. A view that caches the list reference may not notice an in-place clear at all. I'll assign a fresh `List<SettingSchedulerItem>`, then call `NotifyPropertyChanged("Schedulers")` and `Update()` before each return. In the empty branch that happens after `Convert_400ExerSch`, so the notification covers the converted item. Replacing the list instead of clearing it also means nobody holding the old reference sees it mutate underneath them. I still need to check that nothing relies on the list's identity staying the same.

In `Convert_400ExerSch` the start date is rebuilt from the current year and month plus a stored day-of-month. `new DateTime` throws when the day is out of range. Clamping with `Math.Min(startDate, DateTime.DaysInMonth(...))` moves it to the last valid day, which is the most reasonable reading of "day 31" in a short month. A day of 0 or less would still throw. I'm leaving that as is, since it isn't valid input.

The repeat interval comes from `snuExerciserRepeatInterval` in days. For a weekly schedule (`!isWeekly` is passed as the daily flag), the item's repeat value is probably counted in weeks, so I'll divide by 7 when `isWeekly`. Integer division truncates a non-multiple of 7. Whether that input is realistic is worth checking.

Tests should cover three things. First, the empty and disabled loads raise the "Schedulers" notification. Second, day 31 in a 30-day month yields the 30th, and in February the last day. Third, a weekly interval of 14 days becomes 2.